The WPF helper code no longer builds against the current DYMO.CALROREX.Runtime API. That library has renamed several enumeration members, including the empty font style, the widget rotation values and the "centered" vertical text alignment. The helper classes still use the old names, so the shared WPF project fails to compile and nothing that depends on it can be built or tested. Please bring this code in line with the runtime's current names. Text styling, rotation and alignment behaviour in the label editor must stay exactly as it is today.

This helper class converts between WPF text and layout values and the runtime's model types: FontInfo.Style, WidgetRotation and TextVerticalAlignment. It builds a FontInfo.Style by starting from FontInfo.Style.Normal and OR-ing in Italic, Bold and Underline. It maps angles to WidgetRotation.Degree0/90/180/270 and back. It maps WPF VerticalAlignment.Center to TextVerticalAlignment.Center. Several layout routines branch on TextVerticalAlignment.Center to halve an offset. The runtime now exposes these members as FontInfo.Style.None, WidgetRotation.Rotation0/90/180/270 and TextVerticalAlignment.Middle. Every reference to the old names is a compile error.

The cause is purely the rename in the runtime library, so the fix is a rename on my side. I am not adding a translation layer or aliases. Neighbouring code in this project already targets the new names: for example, the default formatting model already sets VAlignment to TextVerticalAlignment.Middle. Mixing vocabularies would only confuse the next reader.

The part I have to get right is meaning, not spelling. FontInfo.Style is used as a flags value here: callers start from the empty member and OR in bits. In returnStyleFromStyledText, each ternary falls back to that empty member so that the OR is a no-op. This only works if None is the zero value. The name strongly suggests it is, but I want to confirm it in the runtime before relying on it. For rotation, I keep the existing angle mapping exactly: -90 and 270 both go to Rotation90, 90 goes to Rotation270, 180 goes to Rotation180, and anything else gives Rotation0. The reverse switch keeps Rotation90 → -90 and Rotation270 → 90. The alignment helpers also compare (int)rotation == 180 next to the enum comparison. That probably means the underlying numeric values are still the degrees. I should check that the renamed members kept their values; otherwise the 180-degree branches would silently stop matching. The same check applies to TextVerticalAlignment.Middle, which should occupy the slot Center had.

The default parameter values on getHAlignmentFromRuntimeHAlignment and getVAlignmentFromRunTimeVAlignment, in both their nullable and non-nullable overloads, need the new default Rotation0. Optional arguments are compiled into call sites, so those callers pick up the change on rebuild. The nullable overloads' fallbacks, Left for horizontal and Center for vertical when either value is null, stay as they are.

Other files in the project hit the same renames, and some use different old spellings. Barcode helpers use WidgetRotation.NoRotation/Rotate90 and Alignment.Far/Near. Barcode strategies and the control layer use FontInfo.Style.Regular, BarcodeSize.BarcodeLinear/BarcodeSmall, HumanReadablePosition.BottomCenter, BarcodeType.PDF417, and TextFitMode.NoShrink/AutoFit. All of these move to the runtime's current names in the same pass, so the project compiles as a whole. Anything I miss will show up as a build error rather than a silent behaviour change. XAML or serialized settings that spell enum names as strings would not be caught by the compiler, and still need a search.

Tests should pin down the mappings that this rename could quietly break. Converting each of -90, 90, 180, 270 and an unmatched value to a WidgetRotation, and back, should give the same pairs as today. getRunTimeVAlignmentFromAlignment with VerticalAlignment.Center should return Middle, and Middle fed to getVAlignmentFromRunTimeVAlignment at Rotation0 should return Center. returnStyleFromStyledText on plain single-run text should return exactly None, and on bold-italic text exactly Bold|Italic. A rotation-180 case should confirm that the (int) comparison still takes the mirrored branch.